Loading properties into the data audit trail report table settings misbehaves. When interactive mode is off, the object-type combo box can be handed an index that is out of range for its items. Loading time data with no properties at all fails on a null. Both cases should load cleanly, clearing the selection where needed.

Today the loader sets comboBoxObjectType.SelectedIndex from SourceTypeToComboIndex(props.SourceType) first and only then calls UpdateInteractiveMode. Without interactive mode the view-settings entry is gone from the combo. So a source type that maps to that entry yields an index at or past Items.Count, and setting it probably throws or misselects. I move the assignment after UpdateInteractiveMode so the item list is final. If the index is not below Items.Count, I use -1, which clears the selection instead of picking a neighbouring entry. I add a short comment explaining why.

LoadTimeDataToControls reads props.IsUnlimitedTimeRange right away and fails on null. I add an early return for a null props. It still calls EnableDisableTimeRestrictionControls, so the dependent controls are left consistent.

Tests should pin three cases:
- a view-settings source type with interactive mode off gives SelectedIndex -1;
- the same type with interactive mode on still selects it;
- null props does not throw.